The title/login task posts messages to the network task using bare numbers (20002 to reset the connection, 20005 to send an account packet). Nothing in the code says what these numbers mean. A reader has to look them up in the network task's handler to know whether a call resets, reconnects or sends. A mistyped number would quietly route to the wrong handler. Callers should name the message they mean, so that the intent is readable where the call is made and the ids are defined in one place.

In the login flow, each GData.PostMessage to TaskType.NetworkTask passes an int literal as the message id. When protocol.wPort is 0, it posts 20002 with a null payload and stops. Otherwise it posts 20005 with a CMD_Disconnect. The else branch further down posts 20002 again. The continue-code password send, the C2A_CheckContinueCode send and the account send that carries uVersion all use 20005. These are NetworkTask's handler ids. From how they are used here, 20002 resets the connection and 20005 sends a packet on the account path. Nothing ties the number to that meaning, and a wrong digit still compiles.

NetworkTask already exposes named constants for its ids: MessageHandle_ResetConnect, MessageHandle_SendPacketAccount, MessageHandle_Reconnect, MessageHandle_SendPacketBackground and MessageHandle_ReconnectTimeout. I will replace each literal with the matching constant and leave every payload and every branch condition as it is. There is also the TaskMessageDefine enum, with ConnectServer and Send. I could route calls through it, but it only covers two ids and its doc comment ties it to TitleTask. It is better for callers to use the NetworkTask constants directly. I will also point the enum's values at those constants so the two definitions cannot drift apart. Its comment needs rewording too, because it says TitleTask posts these as numbers, and after this change that will no longer be true.

The same cleanup applies elsewhere. NowLoading posts 20004 (reconnect timeout). The calculation, friend-list, mail and tutorial windows post 20006 (background send). NetworkTask posts 20000 back to TitleTask, and that should become TitleTask.Message_Protocol. The constants must hold exactly the values they replace, so behaviour stays identical. A test should check that each constant equals its old literal: 20000, 20001, 20002, 20004, 20005 and 20006. It should also check that the wPort-zero login path still posts a reset and nothing else.